ObjectRotateAtStartup is meant to give an object a randomised orientation once, when it appears. Instead, its random components are drawn again every frame, so any object with a real random range keeps jittering to a new rotation for as long as it lives. The rotation should be chosen once at startup and then stay put. Static props placed with a random turn must not visibly twitch during play.

Right now the component does its work in Update, and its own summary says the random components are drawn anew each frame. Each frame it reads the current transform.rotation components, picks random values between the min and max fields, and writes the rotation back. So whenever a range is actually a range, the rotation changes every frame. The existing Crate test never caught this because it sets minY equal to maxY, which makes the random draw the same every time. I will move the body into Start, keep it virtual so subclasses can still override it, and update the summary so it describes a single draw. I am not adding a "has run" flag inside Update, because Start already runs exactly once and states the intent more clearly. Any subclass that overrides Update probably needs to be checked and switched over too.

The test needs an object whose draw can really vary. I will add a "Box" that uses the same StartRotation as the Crate, turns on RandomY, and sets maxY to 1 while leaving minY at its default, so that frames would differ if the component were still redrawing. After the first five frames I record the box's forward vector. After forty-five more frames I assert that the forward vector is unchanged. That ties down the behaviour without depending on which random value comes out. I will also extend the comment beside the hawk check so it mentions the box.